The advanced node set for SpreadBuilder in the collections library gives access to little more than creating a default builder and reading an item at an index. Users patching a builder cannot get the built spread back, cannot append, overwrite or remove items, and cannot look up whether an item is present or where it sits. They have to drop back to custom code for basic list work. The builder should offer these everyday operations as nodes that pass the builder through, so they chain like the existing GetItem.

Right now the static class in the SpreadBuilder.Advanced namespace has CreateDefault and a GetItem that takes the builder, passes it on as Output_Out and returns the item at Index. That pass-through pattern matters in a dataflow patch. It lets nodes be chained and keeps execution order explicit. Everything else a builder can do is out of reach from a patch, so I want ToSpread, Add, SetItem, RemoveAt, IndexOf and Contains to follow the same shape.

The mutating ones (Add, SetItem, RemoveAt) act on Input_In and then hand back the same instance. I am using ref for their output rather than out, so the pin keeps its last value. IndexOf and Contains use ref too. ToSpread mirrors GetItem and uses out, returning Input_In.ToSpread() beside the builder. For IndexOf I write the loop myself with EqualityComparer<T>.Default, returning -1 when nothing matches and breaking on the first match. I could call the builder's own IndexOf, but the explicit loop pins down the comparer and the "first equal item" rule. Contains simply delegates to the builder.

As for edge cases: SetItem and RemoveAt with an out-of-range index will throw from the builder, as GetItem already expects a valid index. Null items should compare correctly through the default comparer. The file uses EqualityComparer, so the System.Collections.Generic using probably needs checking. Tests should cover the following:
- IndexOf returns the first of duplicate matches.
- IndexOf returns -1 on a miss, including on an empty builder.
- Add, SetItem and RemoveAt output the same instance they mutate.
- ToSpread reflects the current contents.